If the joke list fails to load (for example when the network is down), pressing the app bar's previous-page or next-page button crashes the app. Paging with nothing loaded should do nothing: the channel page stays on screen and the app keeps running.

Both ApplicationBarIconButton_Back and ApplicationBarIconButton_Next begin by calling Int32.Parse(strCurrentPage). That field stays null until a list response has been parsed. So after a failed load it is still null, Parse throws, and nothing catches the exception. The existing comment in the Back handler already admits this. Next has the same problem, and it also parses strPageCount, which is probably unset in the same situation.

I'd rather return early when strCurrentPage is null than wrap the parse in try/catch. With no page there is nothing to step from, so quietly ignoring the tap is the honest behaviour. I'll check the null in each handler before any parsing. I still need to confirm that strPageCount is always set whenever strCurrentPage is. The test should stop the service, open a channel, press 上一页 and then 下一页, and assert that "=== ChannelPage ===" is still on screen and the phone has not closed.